The headshot-kill test fires at Bob from a point three units out on both horizontal axes and half a unit up. From there the rifle's spread can carry the shot off his head, so the kill and its headshot banners are not reliably tested. The test should always land a head hit.

Right now the test puts the player at Bob's position plus (3, 0.5, 3). It levels the aim with LookAt toward Bob's x and z at the player's own height, then presses and releases CnFire. The intent is a head hit that, followed by his device's report of death, counts as a headshot kill with banners. The rifle has spread, though, and at that distance the cone is probably wide enough to miss the head or strike the body. That would make the headshot assertions unreliable.

I could aim more precisely or turn the spread off in the test. But the spread is real game behaviour, and the comment already claims a headshot. Moving closer, to (1, 0.5, 1) with the same half-unit rise, keeps that behaviour and tightens the cone at the target. The LookAt and the firing stay the same, and the comment should say why the distance was chosen.